On the registration page, a verification code stays valid after it has been checked, so one code can be sent again and again with each new submission. Each code should work for exactly one attempt. Writes to the shared online-users table should also not clash with other requests.

Right now `Register_ServerClick` compares `validate.Value.ToUpper()` with `Session["ValidateCode"]` but never clears the session entry. Any number of later posts with the same value pass the check until a new image is requested. I'll read the code into a local and call `Session.Remove("ValidateCode")` before comparing, so it is consumed on every path. That covers a mismatch, a missing code, and the later password-mismatch redirect, and a retry then needs a fresh image. Clearing only on success would still let a failed code be tried again. The login and user-info pages use the same check and get the same treatment.

After sign-up, the code writes `newUser.UserName` under the key `Request.UserHostAddress` into the `Hashtable` in `Application["OnlineUsers"]`. Other requests probably read and change that table at the same time. I'll wrap the null check and the write in `Application.Lock()`/`UnLock()`, with the unlock before `Response.Redirect`. The readers of the table still need a look so they take the same lock. A test should show that posting the same code twice fails the second time, and that registration with a fresh code still succeeds.